The Olympus VSI reader still relies on a helper with an unclear name to place decoded blocks and brightfield regions into the output bitmap, and it decodes JPEG2000 blocks through a low-level interop buffer type. Other TIFF-family readers, such as Nikon, are moving onto the shared imaging helpers. VSI should use the same bitmap-copy and OpenJPEG decoding paths as the rest of the library. Tiles and regions from VSI slides, both brightfield and JPEG2000, must come out exactly as they do today.

Today the file aliases `Smasher` to `A.j`, a type whose name is unclear, and calls `Smasher.Smash` in two places. One copies a read region into the locked output `data` at 0,0 when the channel is brightfield. The other pastes each decoded block into `map` at offsets computed with `Math.Ceiling` from the block rectangle, region origin and `overlayRatio`. JPEG2000 blocks are wrapped in `ImageBuffer` from the `OpenJpeg.Interop` namespace with `CodecFormat.J2K`, then decoded, and the 16-bit grayscale case goes through `ConvertImageRawToBitmap` when display limits are set. The Nikon reader is switching from `TileUtil` to `Imaging.FasterBitmaps.Clear` and `Copy`, so VSI should use that shared helper too.

I'll point the `Smasher` alias at `Obsarix.Lib.Imaging.FasterBitmaps` and call `Copy` instead of `Smash`. That keeps both call sites, and the offset arithmetic around them, unchanged. For decoding I'll use the higher-level `OpenJpegStreamSource` from `Obsarix.Lib.Imaging.OpenJpeg`. I'll import only `CodecFormat` from Interop through an alias, so the rest of that namespace stays out of scope. The enum member is spelled `J2k` there. The constructor keeps the same arguments: stream, format, `WsiColorSpace.Rgb` and `block.DataSize`. It still exposes `Decode(0, 0, Block1Width, Block1Height, 0, unsigned)`, which keeps the grayscale branch intact.

The main risk is semantic drift. The `Copy` overloads must clip and place pixels the way `Smash` did, including blocks that hang past the map edge once the ceiling offsets are applied. It also needs to handle whatever pixel formats the decoded blocks have. I still need to check those overloads against the old behaviour. A test should read a VSI tile built from several blocks, including one at the edge, and check exact pixel positions. A second test should decode a JPEG2000 block, and one more should cover the 16-bit grayscale path with display limits.